On the map screen, marker updates after loading requests and the address lookup after confirming a target location can continue on a background thread. There they touch map objects that must only be used on the UI thread, which risks crashes or silent misbehaviour. They should stay on the UI thread.

In the map fragment, the refresh path adds or updates markers and then awaits `GetCurrentUserRequestsOnlyFlagAsync()` with `ConfigureAwait(false)`. The existing comment already admits that the code after it may not run on the UI thread, yet that code adds and prunes online markers. The target-confirmation path does the same with `await _reverseGeocodeTask.ConfigureAwait(false)`. If that task failed or was cancelled, it then falls back to reading the current map centre. Both continuations touch Android map objects that belong to the UI thread.

The simplest fix is to drop `ConfigureAwait(false)` at both awaits. These methods start on the UI thread, so the captured context brings the continuation back there. I could instead marshal each marker call through RunOnUiThread, but that scatters thread hops through the code when the await can simply resume in the right place. The comments should say that resuming on the UI thread is intended. Any other `ConfigureAwait(false)` in this file before map access probably needs the same check. A test should confirm that marker add and prune, and the fallback read of the map centre, run on the main thread.